Parameter display-name and description code is cluttered with redundant casts, such as `(object)` before null checks and `(Msg)` or `(StrID)` around values that already have that type. We want these casts gone so the localization code reads plainly, with display names and descriptions unchanged.

In this class, the display-name override returns `m_displayName.ToTranslatedString()` when the field is non-null, and otherwise the translated `Str.Diagnostics.Dflt` default. The description override returns `m_description` translated, or an empty string. Both null tests first cast the field to `object`. Comments elsewhere say that cast forces a reference comparison that ignores any operator overloads on `Msg`. So before I drop it, I need to confirm what type these fields have and whether that type overloads `==` or `!=`. If it does not, the plain `!= null` is the same reference check and the cast is noise.

The same cleanup applies wherever `(Msg)` wraps `Msg.F` or `Msg.S`, and wherever `(StrID)` wraps a `Str...Dflt` value. Those casts only hold if the expressions already have those types, which probably needs a quick check in case an overload resolves differently. Nearby comments that justify the `object` cast would then be stale and should be reworded. A test should confirm three things: a set display name or description is returned translated, a null display name falls back to the Diagnostics default, and a null description yields "".